The sales-entry form no longer builds against the current shared libraries. The library types it uses for text-box link info, link labels, other-form launch info, table field and index info and the general style number have been renamed from the CYRIBEX prefix to the NSD prefix, and the form's header control fields now use the same naming. The form's helper routines should compile against the new names and behave exactly as before: help lists, customer help labels, zip buttons and control clearing. This matters because the form cannot ship until it builds.

This part of the form sets up text boxes for a slip. Set_HelpList attaches a fresh link-info object to each box on every call and, unless overlap is requested, also attaches an other-form launch object. Set_HelpList_CustomerHelp takes a help label from the Kashi header control, builds one link-label entry tied to the customer common table and stores it in the box's link-label list. SetLinkSettingStyle and InitControl_OneTextBoxItem cast those same objects back to read or change them. InitControl_OneTextBox attaches a general-style object that carries the table number, and InitCtrol_TextBoxValue later sets its record number to zero. None of that logic needs to change.

The problem is naming only. The nested classes inside CYRIBEX_PG_CtrlInfo, the index and input-info classes inside CYRIBEXSystemTableWrite, and the top-level general-style class now carry NSD names. Examples are NSD_PG_Text_LinkInfo, NSD_PG_OtherFormRunInfo, NSD_PG_LINK_LABEL_INFO, NSDTableItemIndexInfo, NSDTableItemInputInfo, NSD_PG_TableFieldInfo and NSD_PG_TextBoxGeneralStyleNo. The setting-style enum nested in the link-info class is now NSD_PG_TEXT_LINK_SETTING_STYLE. The outer container names, CYRIBEX_PG_CtrlInfo, CYRIBEXSystemTableWrite, CYRIBEXSystemTable and the CYRIBEXTextBox control, keep their names. So I rename only the inner type names and leave the qualifiers alone.

I could hide the rename behind Imports aliases or thin wrapper types with the old names. That would leave two vocabularies in one partial class, and the sibling files are already moving to the new names directly, for example SetControl_CustomerInfo_Gyousai and the clear routine that tests TypeOf against NSD_PG_Text_LinkInfo. A plain rename keeps every part of the form consistent.

Consistency matters more than usual here. Almost every helper wraps its body in a Try with an empty Catch. If one file created a link-info object of one type and another file cast it to a different type, the cast would fail quietly. Labels would not link or clear, and nothing would report it. So every construction, every CType and every TypeOf across the partial class has to use the same new type. Callers of SetLinkSettingStyle must pass the enum under its new nested path. The doc comment above SetLinkSettingStyle still uses the old names. I can update it, but it does not affect the build.

The header control field needs care. This file declares the Kashi header control as a Friend WithEvents field with the old CyribexD prefix, and the sibling files already refer to NsdD_Head_TypeC1 and NsdD_Footer_TypeC1. I plan to drop this declaration and refer to NsdD_Head_Kashi1 in Set_HelpList_CustomerHelp. That only works if the field is probably declared, with its WithEvents handlers, in the designer part of the form. I still need to check that, because a missing declaration fails the build and a duplicate one does too. The other form files probably need the same sweep, including the Imports of the customer table types.

The first check is that the project compiles with no old type names left. At runtime, a customer-help box should show its linked label, and clearing a slip should set every link label back to "未選択" and the record number to 0. Both depend on the casts matching. Zip and other-form buttons should still be disabled where InitControl_OneTextBoxItem disables them.